Pages often hold more than one identity document, for example a scanned sheet with both sides of an ID card, and today the whole image is treated as a single document. We want an ONNX model to locate each document on the page, so that each one can be read separately.

The letterbox helpers already place a page on a fixed-size canvas (`Panza`) and give back the `Asezare` transform, so model output can be mapped back to page coordinates. The new document locator needs the canvas as an NCHW float tensor, normalised the same way recognition does it, that is intensity × `Scala` + `Deplasare` from `NormalizareIntrare`. Rather than have each model class do this by hand, I'll add a shared `CaTensor` next to `Panza`, so the layout and normalisation live in one place.

The tensor shape is fixed at 3 channels. If the canvas has 3 channels, channel k goes to k. If it is grayscale, the single channel is copied into all three. I index pixels as (y·w+x)·c. That handles c of 1 or 3, though another channel count would be read incorrectly and probably needs a look. `LocalizatorActeOnnx` then calls `Panza` and `CaTensor`, applies a sigmoid to the logits, and maps the corners back using the pas and `Asezare`. A test should check channel order and replication for grayscale input, and the normalised values of a known pixel.